The number formatter's helper for turning a double into invariant text is called `smethod_16`, which says nothing about what it does. The tag-1 decoding and the scaled-value path both depend on it, so readers can't easily follow them. It needs a name that states its purpose, with behaviour unchanged.

The token code calls `NumberFormatter.smethod_16` in at least three places: the default branch of the `encoded & 3` switch, the tag 1 branch, and the scaled-value path. The tag 1 branch shifts the masked bits left by 32 and reinterprets them as a double. The scaled-value path then moves the decimal point in the resulting text, or handles an exponent found by searching for 'E'. Both rely on the helper giving culture-invariant output with '.' as the separator. The name hides that contract, and the unclear name invites someone to swap in a culture-sensitive call. I'm renaming it to `DoubleToInvariantString` so the contract is obvious at every call site.

This is a pure rename, so no logic changes. The definition in `NumberFormatter` and every other caller elsewhere in the project have to be renamed at the same time, or the build breaks. A search for any remaining `smethod_16` references should still be done. Existing formatting tests should pass unchanged. A useful guard is one that pins both the tag 1 output and the 1.23 → 123 scaling under a non-invariant current culture.